The account API in the ZaltaNia SDK does nothing. Login, logout, profile setters and tag calls are empty, and getAccountId always returns null. So no account activity reaches the analytics server, and reports cannot be tied to a player. Each account call should be reported, and getAccountId should return the logged-in account until logout.

Right now every DCAccount method has an empty body, and getAccountId returns null. The agent now has a report queue, and its report method reads DCAccount.getAccountId() to stamp each line with an accountId. It also uses that value to drop reports in DC_AFTER_LOGIN mode. With getAccountId stuck at null, nothing carries an account, and after-login mode would drop everything except DCEvent_onEventBeforeLogin. I'll keep the current account in a static field. The one-argument login delegates to the two-argument one with a null server. Login sets the field before it reports, so the login line itself carries the id and passes the after-login filter.

Logout reports first and clears the field afterwards, so the logout line still carries the account. The setters and tag calls only report, each under a type name prefixed with the class name, and pass their arguments as values. A test should log in, set the gender, add a tag and log out. It should check that getAccountId returns the id and then null. It should check that the queued types and values are in order, with the enum serialized as a number, and that every line carries the accountId.